The ERP layer's test-state enum and audio error enum lack names that callers elsewhere need. There is no way to express states such as warm-up, pause, waiting or test ending, or audio failures such as no devices or an unavailable device. Add these names without changing the meaning of any existing value.

The state enum currently ends at СonstComponentsDelete = 8, whose leading letter is Cyrillic, as its comment warns. The audio error enum ends at SoundcardNotFound. Code probably refers to states like None, BeforeWarmup, Starting, Init, PreCalibration, PreTestEnding, TestEnding, OnPause and Waiting, and to NoAudioDevices, UnknownError, AudioDeviceUnAvailible and AudioDeviceInvalidationFormat. Those references need real members. The spellings have to match what callers write, so I keep them as they are, odd ones included.

I add every new name at the end and let it take the next implicit value. That way nothing already stored or compared by number shifts. This means None in the state enum is 9, not zero. It is a new distinct state, not an alias, so code must not treat default(enum) as None. That usage still needs a look.

A test should check three things. Existing members keep their numbers, with СonstComponentsDelete still 8. The new state members run from 9 to 17 in order. The new audio errors follow SoundcardNotFound without duplicates.